When visiting a friend's resort, the player needs the friend's own controls and not their own. The build menu should not appear there. The friend's bar should let the player follow her and then stop following her, each action confirmed by the server's "Friend follow" / "Friend unfollow" response, because visiting is the main social loop.

The friend-resort test currently checks that the visit renders ResortCharaView(Clone), does not show "Unit second", and sends POST /ajax/visitor/visit. After that it only covers tapping her building. Nothing checks which UI appears while visiting. The visit probably still brings up parts of the player's own resort UI, such as the build button. The friend bar's follow and remove buttons are probably not wired to the server yet, so the follow flow can't be exercised.

On the code side, the visit path needs to hide the building-build menu. BtnFollow and BtnRemove need handlers that call the friend follow and unfollow endpoints and show a dialog closed with OK. Those handlers live in other files. The test should pin down three things: BtnUserBuildingBuild is absent from the look, tapping BtnFollow surfaces "Friend follow", and tapping BtnRemove surfaces "Friend unfollow". I combine each tap's output with a following look, since the message may appear in either. I dismiss each dialog with OK so the later building-tap checks run on a clean screen.